The source and destination Browse buttons on the conversion forms call handlers named btnOpenHex_Click and btnOpenBin_Click. In Bin2Hex this is backwards: the .bin source is picked in a "Hex" handler. The handler names should match the buttons, so both conversion directions read clearly and don't mislead whoever maintains them.

Today the base form wires btnOpen.Click to btnOpenHex_Click and btnSave.Click to btnOpenBin_Click, and it declares both as empty virtual methods. Hex2Bin and Bin2Hex override them. The names describe file types, not buttons. Hex2Bin's btnOpenBin_Click actually sets up a save target, and Bin2Hex opens a .bin file inside btnOpenHex_Click. The base class's summary comment has to explain this mismatch, which shows it already trips people up. I'll rename the pair to btnOpen_Click and btnSave_Click so each handler is named after its button and no longer implies a file type.

This is a pure rename, so the bodies stay the same. I need to change the virtual declarations, the two Click wirings in the designer code, and the overrides in both subclasses in the same step. Any override left on the old name won't compile, because nothing will be left for it to override. I'll also rewrite the summary comment. I should check that nothing else refers to the old names. As a check, each Browse button should still open its dialog with the right filter and set the source or destination path as before.